The anonymous-mode start test launches the web program as a separate `dotnet` process, because FastEndpoints configures its endpoints only once per process. All of that launching code sits inline in the one test: picking a free port, starting the process, polling until it answers, and killing it afterwards. Other modes that change endpoints will need the same treatment. I want one reusable way to run the program in its own process with given arguments and then test against it, so each such test stays short.

Today `StartTests.AnonymousModeAnswersWithoutAToken` does everything itself. It grabs a free loopback port by briefly starting a `TcpListener` on port 0, then starts `dotnet Belbeno.Oik.Web.dll --urls <url> --Security:AllowAnonymous=true` from `AppContext.BaseDirectory`. It polls the user route every 200 ms, up to 100 times, until a `UserResponse` deserializes, asserts `IsAnonymous`, and kills the process in a `finally`. Readiness and assertion are tangled together, so a second mode would have to copy all of it. I'll move the launch into a static `RunProgramAsync(string[] args, Func<HttpClient, Task> test)` on `OikWebFactory`, next to the other server helpers, and keep the README-style invocation with the caller's args appended after `--urls`.

The readiness probe has to stop depending on the test's own endpoint. I'll poll `new SecurityData().Route` instead and break on the first request that completes without throwing, whatever the status code. Probably that endpoint answers in any security mode, but that needs a check. If the 100 tries run out, the test still runs and fails on its own request, which gives a clearer error. The port is released before the child binds it, so a small race remains, as it does now. The test then becomes a single lambda that fetches `UserData` once and asserts anonymity, and the `Diagnostics` and `Sockets` usings move to the factory file. That test pins down the behaviour, and any new mode test should follow the same shape.